The bundle purchase parameter form reads its inventory settings from the NewGlobalConstant.ConfInventoryIxdatix holder, while the related item purchase parameter forms are moving to the inventory configuration kept on GlobalConstant. These forms should all use one source. Today the bundle form can round quantities, or pick the batch date format, from settings that may not match what the rest of the purchase screens use. Remaining quantities should use the configured decimals for main, alternate and sub units. Expiry and manufacture dates should follow the configured batch format, the same way as in the sibling forms.

In frmBundlePurcParameter, when a row needs its remaining quantities, the code takes the line totals (MainQty, AltQty, SubQty) and subtracts what the labels already show. It passes each result through GlobalConstant.KPQuantityFormat with a decimal count from NewGlobalConstant.ConfInventoryIxdatix: QtyDecimal, AltQtyDecimal and SubUnitDecimal. It then checks BatchManufactureFormat on udtInvParameterDet.udtInvParameterUBCDet against enmPriceFormat.PriceFormat. That check decides whether the expiry and manufacture date cells are formatted as "dd-MM-yyyy" or as "MMM-yyyy". Every one of these settings comes from the NewGlobalConstant holder.

The need comes from the other purchase parameter forms. frmItemPurchaseParameter and frmItemPurchaseParameter2 are switching to GlobalConstant.ConfInventoryVij for the same kinds of settings: quantity decimals, the barcode image path and the image flags, and BarcodeDuplicateAllow. Some of those forms used an unqualified ConfInventoryIxdatix, and others used the NewGlobalConstant-qualified one. If the bundle form stays on the old holder, it probably reads a copy that is loaded or refreshed separately. Then a change to decimal places or the batch date format could show up in one purchase screen and not in this one. I want one configuration object behind all of them.

I could wrap the lookup in a small local property, or alias the old name to the new object. Either would leave two names for the same thing and hide where the values really come from. The sibling forms write GlobalConstant.ConfInventoryVij out in full at each use, so I am doing the same here. Every reference in this block changes: the three decimal lookups and both BatchManufactureFormat checks. The arithmetic, the KPQuantityFormat calls, the date format strings and the branch structure stay as they are. It still needs a check whether anything else in this file, or elsewhere in the project, reads NewGlobalConstant.ConfInventoryIxdatix. If nothing does, the old holder may be a candidate for removal later, but that is outside this task.

Some edge cases carry over unchanged. CDbl on lblMainQty, lblAltQty or lblSubQty throws if a label's text is not numeric. Also, unlike frmItemPurchaseParameter, this block has no special case when a total is zero, so the result can come out negative if a label exceeds its total. The expiry and manufacture date branches test the same condition separately, so both cells always get the same format. Those behaviours are not the subject here. The one thing that matters is that GlobalConstant.ConfInventoryVij is already populated when this form runs. If it is probably loaded only on some code path, the bundle form would pick up default decimals or the wrong date branch.

A test should set distinct QtyDecimal, AltQtyDecimal and SubUnitDecimal values on GlobalConstant.ConfInventoryVij and open the bundle parameter form with known line totals. It should check that the remaining quantities come out as the total minus the label value, rounded to those decimals. For example, a main total of 100 with the label at 40 should give 60 in the configured precision. A second case should flip BatchManufactureFormat between PriceFormat and another value and confirm that both date cells switch between "dd-MM-yyyy" and "MMM-yyyy". A third case should give the old holder different values and confirm that this form no longer follows them.